OnChecking can throw when it runs on the event thread while the load is still adding special hearts to SpecialHeartList, because the list is modified during enumeration. Checks that arrive mid-load should run against the items present so far and not crash.

Right now the load adds a new Core.SpecialHeart to SpecialHeartList whenever an item is under an event. Meanwhile, OnChecking runs on the event thread and enumerates that same list directly with foreach. The existing comment already notes that concurrent modification can throw. Once an Add happens partway through the enumeration, the enumerator becomes invalid. There is also no memory synchronization between the two threads.

I'll use the list itself as the lock object. The Add goes under that lock. OnChecking then takes a snapshot with ToArray inside the same lock and iterates the array outside it. That keeps the lock short, so IsMatching and DoSomethingSpecial never run while the lock is held. Holding the lock across the whole loop would block the load for as long as the callbacks take. A concurrent collection would work too, but it would mean changing the field's type wherever it is used. A snapshot taken mid-load only sees items added so far, and that is acceptable. Every other place that reads or clears SpecialHeartList still needs a look, since it has to take the same lock. A test should fire OnChecking repeatedly while the load adds items and assert that nothing throws.